In the discount view models, the injected data service is stored in a field named `_httpDataDataService`, and the constructor parameter is named `httpDataDataService`. The doubled "Data" is a typo that makes the code harder to read and search. It should be named consistently as the HTTP data service in every view model that uses it, with no change in behaviour.

This view model gets an `IHttpDataService` through its constructor and keeps it in a readonly field called `_httpDataDataService`. The constructor parameter repeats the same doubled name. The field is used to read `ActiveUser` and `Discounts` at construction time, and later inside the discount logic to call `GetProductById`, whose `HappyHourPrice` sets the minimum price floor. The name has no meaning of its own. It is a stutter that has probably spread by copy-paste across the other discount view models, which use the same field for `ActiveUser.Discount` checks and `SaveChangesToCompositeOrder` calls.

I rename the field to `_httpDataService` and the parameter to `httpDataService`, and change every use to match. I do this in every view model that carries the misspelling, not just this one, so the codebase reads the same everywhere. The parameter name only matters at call sites that pass it by name, and the DI registration for these view models still needs a look, though positional injection should not care. Nothing in the logic changes, so no new test is needed. The proof is that the solution still builds and existing discount behaviour stays the same.